The purchase methods on SELVADORAds are gaining a second callback argument, to be run when a purchase does not go through, and the store screen no longer matches their signature. Every purchase button in StoreUI (remove-ads, the six time packs and the three skins) needs to work with the new signature. The store has no failure behaviour of its own yet, so what players see must not change. A successful purchase should still grant the same time amount or unlock the same skin as today.

StoreUI wires each purchase button in its listener setup. The remove-ads button passes a single delegate that disables buttonMoveAds, closes the banner through AdsManager.Instance.CloseBanner and hides the ads object. The six time packs call PayLevel_1 through PayLevel_6, each with one delegate that calls AdsTimeAdd with a fixed amount, from 1600 up to 53000. The three skin buttons call PayLevel_7 through PayLevel_9, each with one delegate that calls UnLockSkin with the button's transform and an index from 0 to 2. Every one of these calls passes only the success delegate.

Once the SELVADORAds methods take a second callback parameter, these one-argument calls stop matching. The store screen has nothing to do yet when a purchase does not complete: no message, no rollback, no UI reset. So I pass null as the second argument everywhere and keep each success delegate as it is. That leaves the success behaviour unchanged and makes it clear at each call site that failure is not handled here yet. I could instead give the new parameter a default value in SELVADORAds and leave StoreUI alone. But that would hide the new path from every caller, and other call sites probably need to decide explicitly what to do. The explicit null keeps the choice visible, and a real handler can replace it later without touching anything else.

The main risk is inside SELVADORAds. Every method that now takes the second callback has to check it for null before invoking it. Otherwise a failed or cancelled purchase from the store screen would throw instead of doing nothing. I still need to confirm that in each PayLevel method and in the remove-ads method. I also need to find any other callers of these methods elsewhere in the project and update them.

A test should check that a successful purchase still calls AdsTimeAdd with the same amount for each pack, and that each skin purchase still unlocks index 0, 1 or 2. It should check that remove-ads still disables the button, closes the banner and hides the ads object. It should also check that a purchase reported as not completed, with null as the second callback, throws nothing and changes no state.